The SharedOffers label throws whenever the translated MVC_SHAREDOFFER text contains a {0} placeholder. That same text works fine for the SharedByMe case. SharedOffers should show the translated label with the shared count filled in, the same way SharedByMe does, so both places render consistently and neither one crashes.

Right now SharedOffers joins DataTranslation.MVC_SHAREDOFFER, a space and SharedCount.ToString(), and hands the result to string.Format with no arguments. If the translation holds {0}, Format throws because there is nothing to fill it. The SharedByMe branch already calls string.Format(MVC_SHAREDOFFER, SharedCount), so that resource is probably written with {0} in mind, and the two paths disagree. I'll make SharedOffers use the label as the format string with SharedCount as its argument. Simply dropping string.Format would avoid the throw, but it would leave the literal {0} in the output. I'll also update the SharedByMe comment, since it currently contrasts with SharedOffers.

One edge case: a translation without {0} no longer shows the count at all. The old code appended it after a space, but the new code silently drops it. Any such translation needs {0} added. A test should check that a label containing {0} comes back with the count substituted and does not throw.